Delegation of approval work is not honoured. A user can record that someone else covers their flows for a time window, across all flows or for one flow, but new tasks still go to the original receiver, so work stalls while they are away. New tasks should go to the active trustee and still show who they were meant for, so the original receiver can see them as entrusted and take them back. Hastening, copy-for, soliciting opinions, preset next-step handlers and the navigation counts also need test coverage against regressions.

Today every new task is built in `NextTask` straight from the receiving `Model.User`. Nothing reads `RF_FlowEntrust`. An entrust row can exist, but the task still lands in the original receiver's queue. Nothing sets `EntrustUserId`, so the entrust-side views have nothing to show and nothing to withdraw.

I put the lookup inside `NextTask` and move the current body into a plain `NewTask`. That way every path that creates a next task picks up delegation without each caller changing. A lookup at query time could also work: the admin's task would simply appear in the trustee's list. I don't go that way, because withdrawal and the "entrusted by me" list need a stored record of who the task was really for. So the task is created for the trustee, `EntrustUserId` keeps the original receiver, and `Note` says whose delegation it came from.

The lookup has edge cases. A row with a NULL `FlowId` covers every flow, and a row with a `FlowId` covers only that flow. The window check is inclusive on both ends against the current time. If several rows match, the newest by `WriteTime` wins. `ToUserId` is a member string, so I resolve it through `GetAllUsers` and skip the receiver themselves, so a self-entrust is ignored. If no trustee resolves, the task goes to the original user as before.

The entrust test inserts a row from admin to the user for `FlowId`, valid from yesterday to tomorrow, and starts the flow. The row is deleted in a `finally` right after `Start`. It only matters when the task is created, and leaving it in the shared database would probably reroute later tests. The test then checks that the user's waiting task is the "领导审批" step, and that the admin sees it in `GetMyEntrust`. `WithdrawEntrust` with a random id must fail. With the real id it must succeed, and after that the same task id must be the admin's waiting task. That pins down both the redirection and the round trip back.

The second test covers features that so far have no tests. It checks that `GetHastenInfo` offers the admin as the only hasten target, and that `SaveHasten` accepts the form. The form key is spelled `GropuId`; the reason for that spelling is unclear, but I send it the way the endpoint expects. `CopyFor` with an empty receiver must fail and with the user must succeed. After a solicit-opinion request, the user's waiting rows for the group must carry the "抄送" and "征求意见" labels. `GetSolicitOpinion` must show one unreturned opinion to the admin and refuse the user. Saving a preset processor for `Step2` must flow into both `GetNextSteps` and `GetSendSteps` as that member. The test also covers a few smaller endpoints: `ValidPass` with the right and wrong password, `GetMainFlowInfo` on a non-subflow task, an empty `GetSubtableData`, `GetAddWriteRange`, and `GetWaitBatch` including the admin task.

For the navigation totals I assert lower bounds, at least 2 to-do and at least 1 each for my-flow and start-flow, not exact values. Other tests share the database, and exact counts would be fragile. I include the full response in the failure message to make a miss readable.